Several EltaTix UI test classes each carry their own private copy of the same wait-for-condition loop. It advances the program one frame every 50 ms until a condition holds, then asserts the condition. At least one class also has its own helper that builds a transform's path for the Player. Because the copies are identical, any fix or tuning to the wait has to be made in several places, and they can drift apart. The tests should share one wait and one path helper from the shared test harness, with the same timing and assertion behaviour as today.

Today this test class declares a private static Until(Func<bool> done). It loops up to 1200 times while done() is false. Each pass sleeps 50 ms and calls StartedProgram.Input("frames 1"), and after the loop it calls Assert.True(done()). The class uses it to wait for four things. The first is the save to finish: the deck's FilePath equals the chosen path and the file is no longer dirty. The second is the reopened deck to become current and leave FileOpeningCache. The third is LOParseManager.Instance.IsEnable, and the fourth is ForegroundControl.GetForegroundDecorationFromPage(Page) becoming non-null. The other EltaTix test classes I'm touching have the same body word for word. One of them also leans on a PathOf helper to turn a Transform into the slash-separated path that Player.Find and "click" lines expect; I should confirm where that one is defined today.

The root problem is duplication rather than a behavioural bug. Every copy drives the program through StartedProgram, so the natural home for the loop is StartedProgram itself in the FrameworkShell project. Its Input already exists there, and the loop can call Input directly. I'll add a public static Until with the same 1200-iteration, 50 ms, frames-1 body and the trailing Assert.True. That gives at most about a minute of waiting, the same as now. I'll also add a public static PathOf there that recurses up transform.parent and joins names with "/". I prefer this over a shared EltaTix base class or a static helper class inside the EltaTix tests. StartedProgram is already the one thing every one of these tests calls, so a qualified StartedProgram.Until call reads naturally and needs no inheritance change. An extension or base class would add a second place to look for harness behaviour.

In this file I'll delete the private Until and rewrite its call sites as StartedProgram.Until, leaving every lambda untouched. The other EltaTix files get the same treatment: their private Until goes away, and bare PathOf calls become StartedProgram.PathOf. I should check that no test anywhere else still calls an unqualified Until or PathOf. I also need to check that the FrameworkShell file has the usings it needs, such as System for Func, the xunit Assert, and UnityEngine for Transform. Once their Until is gone, some EltaTix files may be left with unused usings; that's harmless but worth tidying where obvious.

There are a few edge cases to keep. done() is evaluated again after the loop so the assert reflects the final state. A condition that is already true costs no frames. A lambda that throws, for example through a null dereference, still propagates just as it does now. Several conditions use ?. with == true so a missing object reads as false instead of throwing, and those stay as they are. For PathOf, a root transform returns its own name with no leading slash, and the callers append "/" themselves.

No new test is needed for the helpers themselves. The existing save, close and reopen test, the foreground test, the AI assistant test and the resource insert tests must all still pass unchanged; that is the proof. If anything is worth pinning, it is that Until still fails through Assert.True when the condition never holds within the bound, rather than returning silently.